Three screens in the game player setup are not wired correctly. The tutorial window is built as a standalone window under the windows root, but in the scene it belongs inside the tutorial panel of the HUD. As a result it does not show up where the tutorial expects it, and clicks on it are not let through. The moon crystal window has no sprites for the crystal ring and their highlights. The Capital screen has no building buttons, icons or city buildings hooked up. All three should work in play: the tutorial window shows in the HUD, the crystal ring renders, and the Capital's 20 elements are clickable and linked to their buildings.

Right now the `Windows` array includes "windowTutorial", so the generic loop creates it under "UI_windows/" and adds the component found by type name. The tutorial itself, though, lives at "UI/root/tutorial", and its window belongs inside that panel. My guess is that ShowWithoutFade wakes the window's parent's parent, and for the tutorial that should be the HUD root. Tutorial.BuildingClick probably lets through only clicks that land inside the tutorial panel. If the window stays under UI_windows, both of those point at the wrong objects.

I'll take "windowTutorial" out of the array and set it up next to Tutorial instead. Its inner "window" child starts inactive, and windowTutorial goes onto "UI/root/tutorial/windowTutorial". I could instead special-case the path inside the windows loop. That would hide a one-off placement inside generic code, though, so I'd rather write it out explicitly beside the other HUD pieces.

windowCrystall enumerates a ring of crystals: "r" is the five joined, and 1 through 5 are one crystal each. Every one of them has an "hl" highlight. None of these objects exist yet, so I'll add a tk2dSprite to each under "window/content/crystall/center". The paths are "r", "r/hl", and then "n/crystal" and "n/crystal/hl" for n from 1 to 5. After that the window's inner "window" goes inactive, the same way the other windows start hidden. The crystal paths have to match the names windowCrystall looks up, which is worth checking.

For the Capital, the code enumerates 20 element buttons. Each of img1..img20 needs a "btn" carrying a BoxCollider and a clickable, plus an "icon" with a SpriteRenderer. The buildings b1..b20 under "Capital/back/city" each get a SpriteRenderer, and their GameObjects go into an array that I assign to Capital.links. The array is 0-based while the names are 1-based, so element i maps to slot i-1. The cost panel starts inactive. Capital.links needs to be a public GameObject array, and I should confirm that it is. One ordering point: all children must be created before "Capital/back" is deactivated and before Capital is added. That way the lookups in Capital's setup find them.

A test should check four things. The tutorial window's grandparent is the HUD root, and showing it activates its inner window. The crystal window has all twelve sprites present, counting the highlights. Capital.links holds 20 non-null entries, with each entry i being "b(i+1)". Each element's btn also needs both a collider and a clickable. Finally, the windows loop should no longer create anything named windowTutorial under UI_windows.